The rendering code in namespace Prometheus.Rendering carries a pile of using directives for namespaces it no longer needs, some of which probably no longer exist after library reorganizations. This clutters the file and can block the build. The imports should list only what the file actually uses.

This file imports many namespaces that nothing in it seems to reference. Among them are the Mutation.SharpDXExtensions group (including its Direct3D11, XInput and Rendering.Primitives parts), Mutation.Utilities, several Mutation.Halo namespaces (TagGroups.Primitives, TagGroups.Enumerations, Scenarios, Extensions), Mutation.HEK.Compilation and Prometheus.Rendering.Primitives. The same cleanup is happening across the other UI and tool files, where the code is also moving to newer names such as VkKeyCode, SharpDX.XInput.GamepadButtonFlags and CompileActiveScenario. So some of these namespaces may have been renamed or dropped, and a stale using for a namespace that no longer exists is a compile error in C#.

I keep ImGuiNET, the System imports, SharpDX.DXGI, SharpDX.Mathematics.Interop, and Mutation.Halo.Cache, Rendering, TagGroups, TagGroups.FieldTypes and TagGroups.Tags. I trim the imports by hand instead of adding global usings or aliases, because the goal is a minimal, explicit list. I still need to check that no extension method or type in this file depended on a removed namespace, since missing extension methods only show up as build errors. The real test is that the solution compiles cleanly.